The host VRF editing screen no longer builds because it still reaches the shared design database through its old location, and that location has moved under the UI namespace. Every place where this screen reads or prunes the host VRF lists or the IP list needs to use the database where it now lives. Nothing the user sees should change: change detection, removal of error rows, removal of deleted rows and clearing a host's IP entries should all work as they did. The file also carries a couple of imports it no longer needs.

This screen works on the shared database in five places, each through NDA.MDB.DB. The change-detection method treats a host as changed if it is missing from the current snapshot's HostVRFDic or from the live one. It also treats the host as changed when the two bind lists differ under COM.CheckIsMatchBindLists. The error cleanup flags the last error row with TF.Del, strips flagged rows from every list in HostVRFDic, then re-checks and recurses. The deletion path does the same strip inside an IsStoppingFilter block. When HostVRF is set, the routine that clears a host's addresses removes that host's entries from IPDL. Other files now alias MDB to NetworkDesignAutomation.UI.MDB instead of the old StaticFiles.MyDataBase. So NDA.MDB probably no longer resolves, and that is why this file fails.

I could declare an MDB alias here the way the other files do. This class already writes the qualified NDA. form, though, so the smallest consistent fix is to point each reference at NDA.UI.MDB.DB and keep every condition and call as it is. While I am here I will drop the usings for NetworkDesignAutomation.Algorithm and NetworkDesignAutomation.Common.Enums. Nothing in this file seems to use them, but I need to confirm that a build still succeeds without them. TF and COM have to keep resolving through the usings that stay.

Behaviour should stay the same, because only the path to the data changes. The recursion in the error cleanup still depends on CheckInputData clearing flags. Other screens that still name the old database location will need the same treatment, and I should search the project for the old NDA.MDB form. I also need to check that NDA.UI.MDB.DB is the same instance the rest of the UI now writes to. If it is not, edits here would silently diverge from other screens.

Tests should pin down a few cases. A host absent from either the snapshot or the live HostVRFDic counts as changed, and matching lists count as unchanged. After an error or delete pass, no row flagged TF.Del remains in any HostVRFDic list. Clearing a host removes exactly the IPDL entries whose HostVR matches it and leaves the rest alone.